The event handlers in the connection bridge form have names that don't say what they belong to. The Load handler is still called FormDemo_Load. The three simulation buttons run handlers called button1_Click, button2_Click and button3_Click, and Start/Stop runs buttonAction_Click. Each handler should be named after the control it serves so the code is easier to read and search. Behaviour must not change.

Right now the form's Load event is wired to FormDemo_Load, which is probably left over from a template form. buttonStartStop is wired to buttonAction_Click. buttonSimSendError, buttonSimRxError and buttonSimError are wired to button1_Click, button2_Click and button3_Click. Those three set worker.RequestWriteError, set worker.RequestReadError, and start or cancel taskCreatError. To tell which button does what, you have to go through the designer file. The closing handlers already follow the Control_Event pattern (FormConnBridge_FormClosing, FormConnBridge_FormClosed), so I use the same pattern for the rest.

I only rename. The method bodies stay exactly as they are, including the G.DoNotCheckConnection counter handling in Load. The designer's InitializeComponent has to be updated in the same step, because each `+= new EventHandler(...)` there names the method directly. A mismatch would not compile. The risk is a wiring slip, not a logic change. A quick manual check covers it: open the form, press each simulation button, and confirm Start/Stop toggles the worker as before. It is also worth a project-wide search for the old names, in case anything else refers to them.